In CalculateRotation, the two headings are held in locals named angle and angle2. The names do not say that each is the yaw of one of the two input directions. I want clearer names so the method is easier to read and maintain, with no change to its behaviour.

CalculateRotation takes the heading of dir1 and of dir2 in the horizontal plane. It uses Atan2 on the x and z components and converts each to degrees. Mathf.DeltaAngle then gives the signed difference, which is snapped to the nearest multiple of 90, and the method returns a rotation about Y by the negated snapped value. The locals are named angle and angle2, which is vague. Both are yaws, and the asymmetric naming hides that they play matching roles for dir1 and dir2.

I am renaming them firstYaw and secondYaw and keeping deltaAngle as it is, since it already says what it holds. The argument order to DeltaAngle has to stay first then second, because swapping it would flip the sign of the result. The rounding and the negation stay exactly as they are. These are method-local variables, so no other code needs to change. A test of the 90-degree snapping and the sign of the result should pass unchanged.